Deleting an element and then pressing Undo does not reliably bring it back, and Redo does not delete it again. Cut and paste already behave correctly. Delete should do the same: undo restores the deleted element and redo removes it once more.

In deleteToolStripMenuItem_Click, the branch that deletes an unlocked, non-panel element calls Insert_in_undo_redo(false) before Selected_Control.Dispose(). The snapshot on top of the undo stack is therefore the state with the element still present. Cut and paste work the other way: they treat the top of the stack as the current state. Under that model, the first undo after a delete likely just restores a state identical to what is already there, or at least misaligns with redo. Redo then cannot step forward to the deleted state, because that state was never recorded.

The fix is to take the snapshot after Dispose, so the newest entry is the card without the element. The entry below it is then the pre-delete state. I'll also update the summary comment to match. The panel and locked-element refusal paths stay as they are. A test should delete an element, check that undo brings it back with its properties, and check that redo removes it again.